The two alert dialogs in this file set their icon's alignment with a combined bottom-right name that the graphics library's alignment flags probably no longer provide, so the file does not build. The icon should still sit at the bottom-right of its box.

Two alert setups here build the same icon: bounds of 0, 45, 48, 30, the shared IconAssetName, and icon.Align set to ZAlign.BottomRight. One alert uses a Timeout of 20000 and the other 10000. ZAlign appears to be a set of single-edge flags that are combined with bitwise OR. Other call sites are being moved off combined names in the same way, such as TopLeft to Left | Top and MiddleLeft to Left | Center. I could add a BottomRight alias back to the enum. I would rather keep the enum to single-edge flags and write Right | Bottom at each use, so every caller spells alignment the same way.

The OR must give exactly the placement the old name meant. If the enum is a flags type, the order of the operands does not matter. Any other place that still uses combined ZAlign names, or other renamed enum values such as TextStyle.Effect.None, needs the same sweep. A test should check that an icon aligned Right | Bottom draws flush against the right and bottom edges of its 48 by 30 bounds.